The CLI scatters the same literal strings across many files: template file names such as Request.liquid, Response.liquid and Error/Error.liquid, the sandbox JSON file names, authentication kind names, the unauthorized-access message, and the "request"/"response"/"error response" labels used when adding, fetching or deleting supplier templates. When one of these changes, every copy has to be found and edited by hand, and a missed one fails quietly. Each of these values should be defined once and reused everywhere, with no change to the files the CLI reads or writes, or to the kinds it sends.

In the supplier template service, each of the nine add, get and delete methods for request, response and error-response templates builds its URL from GetUrl plus a fixed suffix. It then passes a hard-coded label ("request", "response" or "error response") to AddTemplateData, GetTemplateData or DeleteTemplateData. The add methods also build a file path from literals: fileUrl/endpoint/Request.liquid, fileUrl/endpoint/Response.liquid, and the shared fileUrl/Error/Error.liquid, which is used for every endpoint. Each label appears three times in this file, and the same habit repeats in the sandbox service, the auth models, the command builder and the HTTP helpers.

I want to move these strings into two central homes: a FileNames holder for on-disk names and the existing Constants in the Configuration namespace for labels, kinds and messages. I am not adding a single shared helper that takes a template type and derives the path, URL suffix and label. That would be a bigger reshaping and would change how the three regions read. For now the goal is only to remove duplicate literals, so the method bodies keep their shape and only the arguments change. I am leaving the URL suffixes ("/request-template" and the others) as they are in this pass.

The error template needs care. Its path uses both a folder name and a file name, so I need separate ERROR_FOLDER_NAME and ERROR_FILE_NAME values. Their values must stay "Error" and "Error.liquid" so existing template folders still resolve. The label now comes from Constants.ERROR. The templated methods probably put the label into their console messages, so I need to check what that constant holds and decide whether the wording shown to users may shift. The request and response file names must also match the old literals exactly, casing included, because paths can be case-sensitive on some systems.

This file will probably need the Configuration namespace imported, as the other touched files do, unless it is already in scope. Elsewhere the same swap applies: the sandbox request and response JSON names, the GlobalBasic, ApiKey, OAuthClientCredentialsBasicBearer and OAuth2AuthorizationCode kinds in both the models and the command builder, and the unauthorized message in two services.

For tests, I would check that AddRequestTemplate, AddResponseTemplate and AddErrorResponseTemplate read from the same paths as before for a sample base and endpoint. I would check that the error path ignores the endpoint. The default Kind values on the authentication records should still serialize to the same strings. The unauthorized message text should be unchanged where it is returned or printed.